Two local variables in the gain service have names that say nothing about what they hold. In the per-channel gain lookup, the reference gains matched to a channel are called `qry`. In the routine that merges new reference gains into the saved set, the entry already stored for a dye is called `find`. Readers have to trace each query to learn what the variable means, and the comments around them repeat the vague name. The variables should have descriptive names, with the comments updated to match. Behaviour must stay exactly the same.

In the channel loop, the code collects the `DyeReferenceGain` entries whose `DyeName` matches one of the channel's dyes. If there are none, it falls back to any reference with the same `Channel`. It then takes the minimum `Gain`, or adds the channel's dyes to `notMeasuredDyeList`. All of this runs through a variable named `qry`, which describes how it was built, not what it holds. I rename it `channelRefGains` because it always holds the candidate reference gains for this channel, before and after the fallback. The comment in the else branch names the variable directly, so I update its wording as well, or it would point at a name that no longer exists.

In the merge routine, the loop over `newRefGain` looks up the entry in `combinedRefGain` with the same dye name. If one exists, it removes it, and then it adds the new one. `find` reads like a verb, so I rename it `existing`, which states its role: the stored entry that the newer value replaces. I considered rewriting the merge more broadly, but this task is only about readability, so the loop and its logic stay as they are.

Both variables are local to their blocks, so nothing outside them needs to change. Queries, conditions, `Min`, `Remove` and `Add` stay the same. The filter in the else branch is effectively a no-op, because the collection is empty there, but I keep it untouched rather than mixing a logic edit into a rename. The existing tests on channel gains, the not-measured list and the merge order should pass unchanged. If coverage is thin, I would add two tests: one for the fallback to a same-channel reference, and one showing that a newer gain for a dye replaces the old one.